The battle tests cover playing a stage through to its result screen, but several paths a player actually takes are untested. These are losing a battle, paying diamonds to continue, and then giving up and going back to the menu. The tutorial battle started from the main tutorial has no test. Neither does coming back into a battle after the program dies partway through it. These paths touch currency, stage progress and saved battle state, so a regression in any of them would hurt players directly. I want end-to-end tests that drive each path the way a player would and check what the server records.

Today the battle tests serve a fake server, create an account at some level, start the game, start stage 1, and let the battle run until the Result scene loads. After that they leave the result and check things like zeni. Nothing steers a battle into the Suspend state. Nothing taps the ConfirmDialog that appears there, starts the tutorial battle through TutorialManager, or kills the program mid-battle to check the resume offer on the next start. Those are the gaps I want to close, and I want to close them through the same Player.Tap and Frames style the existing tests use.

For the loss path I don't want to script bad moves, because that would be fragile. Setting BattleController state by hand would skip the very flow I want to exercise. Instead I change the served data. On MstStageStep row 1 I set limit_turn_count to 1 and limit_turn_end_type_id to 2, and I give every MstCharacterEnemy 50000 hp. The first step then runs out of turns before the enemies can fall. The test waits for Suspend and expects a ConfirmDialog. It taps yes and expects Selecting again. The diamond balance should drop by continue_need_diamond from MstConstant. I compare the sum of free_diamond and diamond so the test doesn't depend on which pool pays. After the continue, remainTurn should be back at 1. The battle then loses again. Tapping no should load the Menu scene. The solo battle stored on the server should have status_id 3, and stage 1 must not appear in clearedStages. I also wait with Player.RunUntilIdle so pending requests settle before I look at the store.

The tutorial test uses an account at level 10. First it checks that the party really has three characters, so the test fails loudly if account setup changes rather than failing in some confusing way later. It confirms inMainTutorial is true, starts the tutorial battle, and checks the stage setting has three map settings. Then it waits for Result, expects a battleResult, and leaves the result.

The restart test is the subtle one. I wait until remainTurn is at most 18 while the battle is Selecting, so at least one turn has really been played and saved. Then I record remainTurn and currentStepIndex. Simulating a process death needs the harness to drop everything in memory while keeping persisted local data and the fake server's store. I still need to check whether a helper for that exists or has to be written. After the restart, the menu should offer a ConfirmDialog. Tapping yes should resume with setting.restart set, the same step and the same remaining turns. The battle should then finish with the server's solo battle at status_id 2.

What these tests must pin down is what gets persisted: the diamond cost of a continue, the retired and finished statuses, that retiring does not clear the stage, and that a resumed battle picks up exactly where it stopped. Helpers the tests rely on, such as ChangeRows, store.SoloBattles and the process reset, may need work in the test harness alongside these tests. The frame budgets are generous, with 40000 for full battles, so slow runs don't turn into flaky failures.